In the noise gate graph control (DSPNoiseGateGraphCanvas), changing ThresholdMax or ThresholdMin does not pull an already-set ThresholdValue back into range. If the bounds narrow, the stored threshold can sit outside [ThresholdMin, ThresholdMax], and the threshold and ratio lines get drawn from an out-of-range value until something sets ThresholdValue again. Whenever either bound changes, ThresholdValue should be re-clamped to the current range, so the graph always shows a threshold that respects its limits, whatever order the properties are set in.

Right now ThresholdMaxProperty and ThresholdMinProperty are registered with FrameworkPropertyMetadata that holds only a 0.0 default and no callback. The doc comment says so directly: the clamp into [ThresholdMin, ThresholdMax] runs only when ThresholdValue itself is set or coerced. When the bounds are set after the value, for example through bindings in XAML order, or when the bounds change later, an out-of-range threshold stays stored and drives the threshold and ratio lines.

The usual WPF approach is to add a property-changed callback on each bound that calls CoerceValue(ThresholdValueProperty). This re-runs the existing coercion against the new bounds and keeps the clamp logic in one place. It is better than copying the clamp into each bound's callback. If the coerced value differs, ThresholdValue's own change handling should probably redraw the lines, which is worth confirming. The summary comment also has to change to describe the new behaviour. One edge case is a transient state where Min is greater than Max while the bounds are being set one at a time. That result depends on how the existing coerce callback orders its checks, which I still need to look at. A test should set ThresholdValue first, then narrow ThresholdMax below it (and raise ThresholdMin above it), and check that ThresholdValue comes back clamped. It should also check that widening the bounds restores the base value, since CoerceValue re-evaluates that value.